The social features (friend list, pending requests, search, Facebook friends) live as a panel inside Home. Home's footer button should instead open them as their own Social scene. From that scene, the status bar's back button should return to Home, and searching should work by typing an ID or name in a search field and tapping the search button. Today nothing reads a search field: the search only runs when code passes it a keyword.

Right now SocialSceneController's Start only hides requestFriendsPopup. Nothing calls Init, so whoever opens the panel has to call Init by hand, and SearchFriend is only reached when code hands it a keyword. Once the controller, FriendListManager and AddFriendManager sit in a Social scene of their own, the controller has to set itself up when the scene loads. So Start will initialise the StatusBar, hook its back button to Main.GameManager.ChangeScene(GameManager.Scene.Home), and then call Init. I am wiring this in Start rather than expecting Home to drive Init, because Home no longer hosts these components. Other scenes also set up their StatusBar themselves, as Friends probably does.

For search I am adding a searchInput UIInput and a parameterless SearchTyped, which reads searchInput.value and passes it to SearchFriend. That way the scene's search button can call it without a keyword argument. The scene registration, the Home footer button and the tests have to change along with it. Tests should tap Home's social button and wait for the Social scene. They should type into searchInput and tap the search button, then check that found players appear, that an unknown ID still reports "No member found.", and that the back button returns to Home.